The simulation code that answers the association-simulation named pipe does not build. Its references to the pipe server names, the reply end characters (ACK and CR) and the error-log severity do not resolve from the simulation namespace. Until they resolve, the simulated controller cannot be compiled or run. I want these references fixed so the code builds, with behaviour unchanged: the same pipe names, the same replies (ACK, device number, status, data, checksum, CR), and exceptions still logged as errors. Nothing else in the read, write or error-reply logic should change.

This class sets up the association-simulation pipes when GlobalFunctions.IsAssociationSimulation is true. It reads the send and receive server names from Constants.AssociationSimulation. It builds every reply frame from Constants.EndofTransmissionCommand.ACK and .CR, and logs failures through ErrorLogHandler with Enums.ErrorType.Error. These bare Constants and Enums prefixes appear in the pipe setup, both service loops, the read and write handlers with their ArgumentOutOfRangeException branches, and WriteErrorResponse.

The cause is name lookup. The code sits in WindLDR.MonitorSimulationManager.Simulation, and the containers it needs are nested under WindLDR.Globals. There is now a WindLDR.Globals.Constants namespace holding EndofTransmissionCommand, and Enums is reached elsewhere as WindLDR.Globals.Enums. From this namespace a bare Constants or Enums probably matches nothing, because walking outward through the enclosing namespaces never reaches WindLDR.Globals' members. A using directive for WindLDR.Globals would not help either, since such a directive imports types, not nested namespaces. Writing Globals.Constants and Globals.Enums does resolve, because Globals is a member of WindLDR, which encloses this namespace.

I could add a using alias for Constants and Enums instead. That would hide the fix in the file header and risk clashing with other names in this namespace; a sibling file already imports WindLDR.Globals.Constants directly. I also considered importing the namespace and writing EndofTransmissionCommand.ACK unqualified. That works for the end characters but not for AssociationSimulation or ErrorType. The Globals. prefix is also how neighbouring files in this namespace are being fixed, for example Globals.Enums.EnumOperandTypes and Globals.PLCTypeDependentFunctionalities. Using the same form everywhere keeps it readable. There is also a GlobalConstants class with its own CR, but I keep to EndofTransmissionCommand so ACK and CR come from one place.

The bytes on the wire must not move. EndofTransmissionCommand defines ACK as (char)0x06 and CR as '\r', and Convert.ToByte of those chars gives 0x06 and 0x0D. The order in each frame also stays as it is: ACK, device number, '0' or '2', any data or error code, the BCC over everything so far, then CR. The comment about the checksum going stale only holds while CR is appended after CalculateBCC, so I leave that sequence alone. The read out-of-range branch still sends a zero-filled success reply, the write one sends a success reply with no data, and both call DeviceOutOfRangeErrorFromWindLDR. The other exceptions keep going to the log.

Still to check: that AssociationSimulation, with NAMEDPIPE_PLC_SENDSERVER_NAME and NAMEDPIPE_PLC_RECEIVE_SENDSERVER_NAME, really lives under Globals.Constants. It is not in the new file I can see, so it may sit in another partial or file that needs a look. Enums.ErrorType likewise needs confirming under Globals.Enums. Other files in this namespace are going through the same kind of cleanup, such as the ConnectionStatus member renames in the COM port code. So the build should be checked as a whole, not just this file.

A test should drive a read command and a write command through the handler and check the reply bytes exactly. The reply should start with 0x06, end with 0x0D, and have the BCC sitting just before the CR. A forced error reply should carry '2' and the error code in the same frame shape. An out-of-range read operand should still produce the zero-filled ACK reply. A test should also confirm that starting association simulation opens pipes under the expected server names.